Several alliance-related tests in the Game.Tests class end with the same seven-step teardown for leaving the alliance. Each opens AllianceLeave, broadcasts the confirm action, waits for the alliance id to reach zero, runs a few frames, and closes the AllianceLeave, Alliance and AllianceRecommend windows. The copies are identical. Any change to how leaving works, such as a new confirm action name, a different timeout or an extra window to close, has to be made in every test. The wanted outcome is that this teardown is defined once and shared, with the tests behaving exactly as they do now.

Three tests in this class clean up the same way. After closing their own windows (PlayerInfo, Event, AllianceThemeEvent, ThemeEventScoreDonate, GiftSelectMember, ThemeEvent, depending on the test), each runs the same steps. It calls m_game.Open("AllianceLeave", new Hashtable()) and broadcasts MsgHelper.Action("AllianceLeave", "action_confrm_btn"). It then calls PlayerLoop.RunUntil until UserData.GetAllianceId() == 0 with a 10f limit, runs 10 frames, and closes AllianceLeave, Alliance and AllianceRecommend. Nothing differs between the copies. That makes this a maintenance risk rather than a bug: one copy could be updated while the others fall behind, and a test would then leave the player stuck in an alliance for whatever runs next.

I'll move the sequence into one private instance method, placed just after the second test that uses it, with a short comment saying it leaves through AllianceLeave's confirm and closes the alliance windows. The method needs m_game, so it is an instance method and not a static helper. I'm keeping each test's own Close calls inside the test, because they differ per test. Only the shared tail moves. I considered putting this in a TearDown, but the calls sit inside each test's own block, and probably not every test in the class joins an alliance. A general teardown that opens AllianceLeave could then act on tests that never joined, so an explicit call stays clearer.

The order of steps must stay exactly the same. The wait on the alliance id, then the extra frames, then the closes is what lets later tests start with no alliance. The misspelled "action_confrm_btn" has to stay as it is, since it presumably matches the action name the window listens for. No other file changes. Verification is just that the three tests pass as before, with the player out of the alliance afterward, so later tests in the class are unaffected.